When the script repositions an object around its target, the vertical position is computed from the horizontal offset, so the configured vertical offset has no effect. Placement should respect the vertical offset on the y axis so that offsets set per axis behave as expected.

The code picks a random sign, ran, of 1 or -1, and places cc.position relative to its current position in one of two branches. One branch adds m_offsetX * ran plus ran * m_radius; the other subtracts them. In both branches the y coordinate is built from m_offsetX as well, which looks like a copy-paste slip from the x line. Any separate m_offsetY a user sets is therefore ignored, and the object always moves diagonally by the same amount on both axes. The fix is to use m_offsetY for result.y in both branches and leave the x math, the radius term, the sign logic and m_prevZ as they are.

I also need to check how m_offsetY is declared and initialised. If it defaults to zero where people relied on the old behaviour, their placements will change. That is the intended correction, but it is worth a look. A test should fix the random sign, set different m_offsetX and m_offsetY values, and assert that each axis moves by its own offset plus the radius, in both branches.